Graph elements are moving from integer IDs handed out by a global counter to Guid IDs, so vertices must refer to their connected edges by Guid. Today a vertex stores and saves its connection IDs as integers, which no longer match the IDs of the elements they point to and so breaks relinking the graph after loading. Vertices should save Guid connection IDs from now on. Files saved earlier, in the keyed format or in the older compact format, must still load, with every old connection resolving to the same element it did before.

Right now the vertex keeps `connectionIDs` as an `int[]` next to the `Connections` list and `Coord`. Both load paths, the keyed `SerializationInfo` constructor and the compact `Deserialize`, read a count and then one `Int32` per connection. Each ID is appended only if `Array.IndexOf` does not already find it, and the array is shrunk when duplicates were dropped. `Serialize` writes version 1, the coordinates, the connection count and then the IDs of the connected objects. The graph objects themselves are not set at that point. Since scene elements and edges now carry Guid IDs, an integer array cannot hold what has to be matched when the connections are relinked.

I change the field and the temporaries to `Guid`, use `Guid.Empty` where `0` was the placeholder, and raise the compact format to version 2. The keyed path only ever holds old data, so it always reads an `Int32` and converts it. The compact path branches on `serVersion`: version 1 reads an `Int32` and converts it, and any later version reads a Guid. I convert old integers with the same deterministic integer-to-Guid mapping that scene elements, edges and development sections use for their own legacy IDs. Making up fresh Guids would break the link, because an old connection ID has to land on exactly the Guid that its target element gets when it loads. The loop in `Serialize` that writes the connection IDs has to write Guids now. That probably follows from the connected objects' ID type, but I need to check that it really writes a Guid and not some leftover integer.

One edge case is the deduplication. A new array is filled with `Guid.Empty`, much as the int array used to start filled with zeros. If the mapping turns some old ID into `Guid.Empty`, that ID is treated as a duplicate and dropped. This is the same behaviour the old code had for ID 0, but I should confirm what the mapping does for 0. The `id = Guid.Empty` assignment in the duplicate branch does nothing, just as its integer form did.

Tests should pin down four things: a version-2 round trip keeps the Guid connections; a version-1 blob loads IDs equal to the mapped IDs of the elements it refers to; keyed data loads the same way; and duplicate IDs are collapsed with the array trimmed.